Error dialogs in this page hard-code the Vietnamese caption "Lỗi" in every catch block, and other pages hard-code "Thông báo" for their notice dialogs. The same caption text is repeated across many call sites. Any wording change, or a move to another language, means hunting down each literal by hand, and the copies can drift apart. The dialog captions should come from one shared place, so that every error and notice dialog across the app stays the same and can be changed once. The messages and the user-visible behaviour should otherwise stay as they are.

This page wraps several operations in try/catch. Every catch calls CommonHelper.ShowMessage with the literal "Lỗi" as the caption, ex.Message as the body, and the page itself. There are four such blocks near the top. One more is in the navigation handler, which also sets _isNavigate back to false so the tiles can be tapped again. Four more sit in sequence in a later method. That method runs each step in its own try block, so one failure does not stop the rest. The need is purely about maintenance: the caption exists as many separate copies of one literal, and nothing ties them together.

I want each caption defined once in GlobalParameter, which I assume already holds app-wide settings. I'll use ERROR_CAPTION_STRING for "Lỗi" and NOTIFY_CAPTION_STRING for "Thông báo". I prefer a constant over a small helper such as a ShowError method. A constant leaves the ShowMessage and DisplayAlert call shapes untouched, so every call site changes in the same mechanical way. Moving to resource files would also work, but that is a bigger step and it isn't needed just to remove the duplication. If the constants do not exist yet, I need to add them to GlobalParameter with exactly the current text, so what users see does not change.

Besides this page, two other pages have a ConfirmExit method that calls DisplayAlert with "Thông báo". Those captions should switch to NOTIFY_CAPTION_STRING at the same time. In those calls I'm leaving the body text and the "Có"/"Không" button labels as literals. They are not part of this cleanup, although they could be moved the same way later. It's also worth searching the project for any other remaining "Lỗi" or "Thông báo" literals, so no call site is missed.

There is no logic change here. The catch blocks still reset _isNavigate where they already did, and they still show ex.Message. If a test exists, it only needs to pin that the constants hold exactly "Lỗi" and "Thông báo". The diacritics need care, since the file encoding could corrupt them. A check that an error path still shows the expected caption would cover the rest.